When a norm other than PN-EN 1995-1-1 is selected, the catalog still lists the angled and truss bolted connections as available, even though they only support that norm. Picking one under another norm leads nowhere useful. Switching the norm on the dashboard should also refresh the connection list, replacing the old groups rather than leaving a stale list or a duplicated one.

Right now the catalog builds the bolted shape with every ComponentDefinition given a true second argument. That includes BoltedAngledTimberTimberConnection, BoltedAngledContinousTimberTimberConnection, BoltedAngledCircledTTConnection, Bolted3ElementsTrussTTConnection and Bolted4ElementsTrussTTConnection. Those five only have a data object for PN-EN 1995-1-1, so I will make that flag depend on norm == Norm.PNEN199511. I am assuming the second argument is what marks an entry as available, which fits how the other entries use it. Keeping them in the list but unavailable under other norms seems better than dropping them, because the user can still see they exist. I will add a short comment explaining the condition.

Availability alone is not enough, though. OnDashboardNormChanged only stores settings.SelectedNorm, so the list is never rebuilt when the norm changes. I will rebuild it there by creating a new CommandStart for the chosen norm and passing it to the dashboard's Initialize. That Initialize currently adds groups again on every call, so it has to clear _connectionItems and DASHBOARD.Children first. I also need to check that nothing holds references to the old group controls.

A test should check two things. After switching to a non-PN-EN norm, these five entries show as unavailable. After switching back, they show as available again, and each group appears exactly once.